Gameplay in a level is broken in a few ways. When the two-minute timer hits zero, the level keeps running as if time remained instead of freezing. Passing 1400 points never awards the bonus life it is supposed to give. Levels also ignore the difficulty the player picks, so the choice has no effect on the enemies. A level needs to honour the chosen difficulty, stop when time expires, and grant the extra life once.

Right now the Level constructor calls LoadTiles before it loads the backgrounds and options, and it takes no difficulty at all, so iDifficulty stays at its default whenever enemies are built during map loading. The new gameplay screen wants to pass its difficulty in. I'll add an optional difficulty parameter that defaults to 0, so existing callers still compile, and assign iDifficulty at the very start. Loading order is a second trap. The player's Reset reads the music level, and that option is only filled in later in the constructor, inside the try block. So I'll move LoadTiles to the end, after the backgrounds and options are loaded. It would be better to check that nothing else reads a value LoadTiles sets before that point.

In Update, the pause branch only checks !Player.IsAlive, even though its comment says it also pauses on expired time. I'll add TimeRemaining == TimeSpan.Zero so the player still gets physics but the level freezes, which is what the screen's A-button handling appears to expect. Where the score passes 1400, lifeearned gets set but the player gains nothing, so I'll increment player.CurrentLife there. A test should confirm that enemies see the chosen difficulty, that the level stops updating at zero time, and that the life is added once per level. lifeearned is probably reset for each new Level, which is worth checking, since the score carries over between levels.